The Sherpa keyword-spotting path in WakewordDetector can race with StopListening and reloads. Feed runs on the audio thread and may still be decoding on the stream while another thread disposes that same stream. Today the code only tolerates the ObjectDisposedException this can raise. A native stream released during decoding is a real hazard, and "catch and hope" does not protect against it. Stopping or reloading the detector while audio is flowing must never touch a stream that is being disposed. Detection results and event behaviour must stay the same.

Right now FeedSherpa takes _kwsGate only long enough to copy _kws and _kwsStream into locals. It then releases the lock and runs AcceptWaveform, the IsReady/Decode loop, GetResult and Reset on those locals with no lock held. The stop/reload path disposes _kwsStream and nulls it under _kwsGate. So the lock orders the reference swap but not the use of the stream. A decode can be partway through when Dispose runs. The comments say so openly: the stream may still be in use, and FeedSherpa catches ObjectDisposedException for that case. That catch only helps when the managed wrapper notices in time. It does nothing for a native handle freed underneath a call that is already running.

My fix is to hold _kwsGate for all stream work: the null check, accepting the waveform, draining with Decode, reading the result, and Reset after a hit. Disposal then waits for a decode in progress to finish. Once the lock is taken again, the null check drops the chunk cleanly. I keep Reset inside the lock next to the hit, so the same utterance cannot re-trigger on the next chunk. I copy the keyword into a local and call RaiseDetected only after leaving the lock. Subscriber handlers are outside code, and they might call StopListening or reload, which take _kwsGate. Raising the event under the lock would invite deadlocks and long stalls on the audio thread. Confidence stays _config.WakewordConfidence, as before.

The unlocked _isListening/_disposed check in Feed stays as a cheap early exit. Its comment should say the recheck happens under _kwsGate, not that a disposed stream is tolerated. The comment at the dispose site should also say the stream is not in use there. I keep the ObjectDisposedException catch as a harmless backstop. The cost is that stop/reload may now block for one decode pass on a single chunk, which is acceptable.

A test should run Feed in a tight loop on one thread while another thread calls StopListening/StartListening or reloads repeatedly. It should check that nothing throws and no stream is used after disposal. A second check should confirm that a detection handler which calls StopListening does not deadlock, and that one hit raises exactly one event.